The product import code is hard to read and review. Several local names mislead: a product group lookup is named as if it were a document group, a photo loop variable is called "field", the barcode attribute is called "Jan" although it holds an EAN, and the found unit of measure reads like a boolean. The price comparison attributes are matched by the bare numbers 0, 1 and 2, so a reader cannot tell which one is the manufacturer, catalogue number or barcode. I want these spots to say what they mean, with the import producing exactly the same data as today.

Today the import does four things that matter here. It finds or creates a product group by nazwaGrupy. It skips photos whose bytes already appear in the result list, using LinkFunctions.UnsafeCompare, for both the product and each combination. It fills the price comparison attributes on asor.Dane.AtrybutyPorownywarekInternetowych. And it sets the base unit of measure found through managerJM.Znajdz. The logic of all four is fine. What is wrong is the vocabulary. grupaDokumentowSzukana holds an IGrupaAsortymentu, not a document group. pole is each stored photo's byte array. atrJan holds BarCodes[0], which is an EAN. isJm is an IJednostkaMiary, not a flag.

The attribute block is the worst of these. Each of the three lookups filters on a.Typ == (byte)0, 1 or 2, and sets Typ to the same literal when it creates a new entry. Only the comment above the block says what the numbers mean. I want a named enumeration, ETypAtrybutuPorownywarek, with Producent, NrKatalogowyProducenta and Ean. Each comparison and assignment then casts a member to byte. A few local constants in this method would also work, but the same type codes are meaningful wherever these attributes are read. An enumeration gives them one home, and the cast keeps the stored value a byte.

The whole change only holds if the members map exactly to the numbers in use now: Producent to 0, NrKatalogowyProducenta to 1 and Ean to 2. The comment that stays says "Typ 0, 1 and 2 hold the manufacturer, the manufacturer reference and the first barcode", and I will check the declared values against it. If they drifted, an existing attribute would no longer be found on a rerun, and a new one would be created with a different code. That would quietly change data in nexo. Both the Where filter and the Typ assignment in each branch must use the same member, or a fresh entry would not be found by the next run.

The renames are purely local. grupaSzukana stays inside its using block. zdjecie is the loop variable in both photo loops, the product one and the per-combination one, so I rename both. atrEan replaces atrJan in the declaration, the null check, the construction, the Wartosc assignment and the Add call. jmZnaleziona replaces isJm in every use, including the Dispose call at the end of the found branch. I must not miss a reference, or the build breaks. I also must not touch the control flow: the "szt" fallback for an empty unit, the id comparison that stops a repeated run from adding the same unit, the BarCodes[0] check, and the add-again behaviour for an existing attribute all stay as they are.

The same cleanup belongs in the sibling helpers. Funkcje has the posSeperatora typo and stray name comments. It uses jje and jm2 where twJM and jmNowa would match this file. The photo copy code uses asorMaXPod and idAsorKodKresk, the latter for a lookup that is really by symbol. The properties code uses naz, and a method builds attributes into a list named as if it held features. Keeping the names consistent across these files is the point. Any other place that compares AtrybutPorownywarekInternetowych.Typ with raw numbers probably deserves the enumeration too, and I still need to search for those.

Since behaviour must not change, the tests are regression checks. Importing a product with a manufacturer, a manufacturer reference and a barcode should create attributes with Typ 0, 1 and 2. Importing it again should update those same entries rather than add duplicates. Unit tests should pin the numeric value of each enumeration member. The photo deduplication and unit-of-measure paths only need their existing coverage to still pass after the renames.